The oscilloscope trace can draw stale points. When a repaint resamples fewer points than the resampling buffer holds, the buffer's leftover points from earlier frames are drawn too, and the trace runs past its real last sample. Each trace should end at its last resampled point.

In the oscilloscope panel, ConvertResampleToPoint fills resamplingPoints for the first dataLen entries and then returns the whole buffer. Anything past dataLen is left over from an earlier, longer frame, so the polyline draws it as a tail. The fix is to return only the first dataLen points. Sizing the buffer exactly would mean reallocating on every repaint, so a trimmed copy is simpler. Close by, the random start index uses Next(0, ResamplingInterval - 1), and that upper bound is exclusive, so the last offset in the interval is never picked. I'll widen it to ResamplingInterval.

In the existing scope test, I'll reach ConvertResampleToPoint on the private oscilloscopePanel by reflection. I'll pass two values with length 2 and assert that exactly two points come back. The call must not hit the catch path, so the buffer should already exist by then, which the earlier Refresh probably ensures.